In RigidbodySetup.OnSpawnEnable, the locals are called num, vector and num2, so a reader cannot tell at a glance which value is the speed, the velocity or the angular speed. They should have descriptive names, with the spawn behaviour left exactly as it is.

OnSpawnEnable draws a speed from SpeedRange and builds a velocity by scaling a normalized random unit-circle direction by that speed. It draws an angular speed with AngularSpeedRange.RandomSignedAmount() and assigns both to _rb. When KeepOriginalSpeedOnCollision is set, it stores the speed in _originalVelocityMagnitude. The placeholder names num, vector and num2 hide which quantity is which. The speed is used twice, for the velocity and for _originalVelocityMagnitude, so that second use is easy to misread.

I'm renaming the three locals to speed, velocity and angularSpeed and nothing else. The calls, the order of the random draws, the conditional store and the RBVel assignment all stay the same, so the behaviour and the sequence of random numbers don't change. I'm leaving the fields and the existing comments untouched. The renames are local to the method, so no other code has to change. Probably no new test is needed. Any existing test that checks the spawn velocity magnitude and _originalVelocityMagnitude should still pass.